The result and report interfaces hand back their underlying objects as a plain Object. Callers, such as a report manager building a chart view from a saved graph definition file over a result, have to cast what comes back and can get it wrong. The interfaces should return the real analysis result and tab view types.

Today ILra_Result.GetResultObject and the report interface's GetReportObject both return Object. That is why a caller that builds a TLra_Result array for the chart view factory needs a cast, or must guess the type. Nothing is checked when the code compiles. The concrete types already exist: LraResult.TLra_Result for results, and LRView.TLra_TabView for views, which the chart view factory produces. So I'll change the two signatures to return those types instead of adding wrapper accessors or casting at every call site.

The implementing classes must change their return types to match. These are probably the COM result and report objects, and they still need a look. Any existing callers that cast the Object result should drop the cast. The new CreateLra_ReportFromDefFile path relies on GetResultObject to fill its result array. A test should check that a result yields its TLra_Result directly, and that a report's GetReportObject returns the chart view set on it.